The MIC page's compressor sliders (threshold, attack, release and ratio) do not report edits. Moving them does not mark the MIC settings as changed and does not send anything to the device. The FBE and HPF controls also seem to be set up with the wrong first argument: their Init receives a module control index where it should receive the control's maximum index. As a result their ranges and labels may not match the device. The MIC page should respond to all of its controls the way the other pages do, with correct ranges.

Right now the MIC page wires paramFbe and sliderHpfFreq to MICValueChanged in the add-handler method. The four compressor sliders (sliderThreshold, sliderAttack, sliderRelease, sliderRatio) are only touched inside RemoveMICChangedHandler. That method calls RegisterEventHandler on them, not a removal. So the compressor sliders only gain handlers when handlers should be going away, and they get nothing when handlers are set up. That explains the missing updates. It probably also stacks duplicate handlers each time the remove path runs, so once things do fire they may fire more than once.

The fix is to put the four RegisterEventHandler calls into the add method next to the FBE and HPF subscriptions. In the remove method they become RemoveEventHandler calls, so add and remove mirror each other. I'm keeping each slider's own Register/Remove API rather than switching to ValueChanged, because that is the interface those slider controls expose.

There is a point to check. The remove path builds a new EventHandler delegate for MICValueChanged. Delegate equality compares target and method, so -= style removal works as long as RemoveEventHandler does a normal delegate removal inside. I still need to look at that implementation.

Separately, the Init calls pass (short)ModuleCtrlIndex.CtrlMICFbe and CtrlMICHPF as the first argument. The parameter's purpose suggests it is the maximum index, so I'll pass ParamLabelHelper.MaxMicFbeIndex and MaxMicHpfFreqIndex and fix the comment. Those constants need to exist in ParamLabelHelper. If they don't, I'll add them with values matching the label tables GetMicFbeLabel and GetMusicOrMicHpfFreqLabel use.

A test should cover a few things:
- After the add handler runs, each compressor slider raises MICValueChanged exactly once per change.
- After remove runs, none of them raise it.
- Doing add, remove, add again still gives a single invocation.
- paramFbe and sliderHpfFreq clamp to the max index and show the correct label at both ends of the range.